The quantity, length and weight converters each carry an identical copy of the same display formatting: thousands separators, at most two decimals, blank for a missing value. Any tweak has to be made three times and can drift. Have them share one implementation, with displayed output unchanged.

Today QuantityFormatterValueConverter, LengthFormatterValueConverter and WeightFormatterValueConverter each implement IValueConverter with the same body. Convert formats a double with "#,##0.##" in the supplied culture, returns String.Empty for null and passes any other value through untouched. ConvertBack throws NotSupportedException. They differ only in their doc comments. I'll move that body into an abstract NumberFormatterValueConverter and leave the three classes as empty subclasses. I'm keeping them as separate types rather than pointing every binding at one shared converter so that the XAML resources that probably reference them by name keep working, and each can specialise later.

The behaviour must stay identical, so the edge cases keep their current handling. That covers null, non-double values such as int or string passed through as-is, and culture-specific separators. A test should run each subclass on a large fractional double under two cultures, and on null and a non-double. It should also confirm that ConvertBack still throws.